The interfaces for reading and writing per-node and per-edge data in this layout code have opaque names that say nothing about their purpose. The provider type is IAMR, the acceptor type is FAMG, and their accessors are VjEc, EjEg, FjE7, JjEd and sjEN. Anyone reading the path search, the edge-mask builder, the layering code or the bus grouping has to work out from each call site whether a value is a boolean, an int or an object, and whether it is read or written. The types and members should have descriptive names (IDataProvider, IDataAcceptor, GetBool, SetBool, GetInt, SetInt, Get) with no change in behaviour.

In this file the static helper a builds an edge mask for a source and target. In one branch it computes node components with AhRC.hhRQ, compares the components of source and target, and marks edges whose endpoints fall outside the source's component. In the other branch it collects the edge components used on a path and marks every edge whose component is not in that set. The nested class bqXe then walks paths depth-first. It keeps a visited map, a stack of nodes and a per-node edge cursor held in edgeCursors, and it skips edges marked in excludedEdges. All of this runs through the data-map interface with calls like visited.VjEc(opposite), mask.EjEg(current, true), components.FjE7(source) and (fqJR)edgeCursors.sjEN(node). None of those names tells the reader the value type or the direction of access.

The need is readability, not a fix. I want IAMR to become IDataProvider and FAMG to become IDataAcceptor. For the members, VjEc becomes GetBool, EjEg becomes SetBool, FjE7 becomes GetInt, JjEd becomes SetInt and sjEN becomes Get. With those names, a reader of the path search sees at once that visited is a boolean map that is set when a node is pushed and cleared on backtrack.

I could add descriptive wrapper or extension methods and leave the old members in place. That would make the change gradual, but the codebase would then carry two names for every operation and readers would still meet the old ones. A single rename of the interfaces, their implementations and every call site leaves one vocabulary. Since these are internal types used through the whole namespace, I would rather do it all at once.

The rename has to keep semantics exactly. Get still returns object, so casts such as (fqJR)edgeCursors.Get(opposite) and (IDataProvider)constraintProvider.Get(graph) stay as they are. Types like NqCc are probably both provider and acceptor, since they are read with GetInt and written with SetBool and SetInt, so the implementing classes need their member names changed as well as the interface declarations. The bus-grouping code calls GetBool and SetBool on the object held in nodeCursor, so its type also has to take the new names. I need to check that no class implements these members explicitly under the old names, and that no reflection or string lookup depends on them.

The change reaches well beyond this file. It affects the layering classes with their nodeConstraints, additionalWeights and constraintMap fields and incrementalNodes variables, the bus grouping in tlTm and plTp, where the acceptor parameter becomes IDataAcceptor, every implementation of the interfaces, and whatever else reads graph data through ijb7. The compiler will catch any site I miss, so a clean build across the project is the first gate.

For tests, behaviour should be pinned down by existing results rather than new logic. The path enumerator should yield the same paths in the same order for both values of shortestRoute, including when excludedEdges is null. The mask from a should mark the same edges in both branches, including the case where source and target fall in different components and every edge gets marked. Layering and bus grouping should produce the same layers and bus edge groups on a few sample graphs as before.